The path from the story wall to the exit door is about to be closed in by walls on both sides. The monster spawn spots still sit well west of the path. From the second spot on, monsters would spawn outside that corridor and could never reach the hero. Every spawn spot should put its monster somewhere it can actually come onto the path.

BuildMonsterSpawns places four spots at z = 15 + 20·i, alternating x between -20 and -22, all rotated to face +x. The planned plain walls stand at x = -8 and x = 8. They are 152 long and centred at z = 96, so they span roughly z 20 to 172. The Demonic Barrier widens to 16, covering -8 to 8 at z = 20. Spots two to four (z 35, 55, 75) would therefore be stranded on the far side of the west wall. The first spot at z = 15 is still south of where the walls start, so it can stay at x = -20 in the open.

I keep one formula with a conditional x: -20 for the first spot and -6 for the rest. That is just inside the west wall, whose collider spans about -8.5 to -7.5, and still on the west side of the path. I am not moving every spot inside the corridor, because the first one sits ahead of the barrier and is meant to catch the hero before it. The facing stays as it is. I update the comment to match.

Spot four at (-6, 75) lands near the first lever at (-6, 80). That gap looks large enough, but it is worth a look. A test should check that spots two to four fall between the side walls and past z 20, and that spot one is still reachable before the barrier.